Two problems show up when reading profiles from IFC files. Beam profiles built from the twelve-point outline come out at the profile's local origin and ignore the element's placement. Circular arcs built from a circle basis lose their radius. Both should come out in the element's real position and size, so that the geometry matches the model.

In the profile code, p1 through p12 are built as local 2D points at Z = 0, each offset from the one before by values such as iod, ifd, iow and iwt. They go straight into CurveHelper segments on a TorterioPolygon. A zmatrix is in scope but is never applied to these points, so the beam outline keeps its local coordinates. The tests should pin the first point of the "Beam" proxy at 9.9,4.85,3. I plan to run all twelve points through zmatrix.Transform right after they are built and before any segments are made. Transforming the points once keeps every later segment consistent, with no need to patch each CurveHelper call.

For arcs, the trimmed-curve branch builds CurveHelper from centerP, startWinkel and endWinkel but never passes a radius. Yet a radius clearly exists for these arcs, since their basis circle carries basisCircle.Radius. I will pass basisCircle.Radius.Value through to that constructor. That six-argument overload probably needs checking. A test should assert that the arc's radius is 2.0, alongside its start and end angles.